When a Secondary asks the Primary to change the environment (background, time of day, weather effect), nothing on the Primary side acts on that request, so the change never takes effect or reaches the other devices. The Primary should accept such requests, apply them on top of its current settings and broadcast the result, so every device stays in sync.

The service already has a sending side, SendChangeRequestToPrimaryAsync, that Secondaries use to push a change request, but the Primary has no matching handler. I am adding a handler in EnvironmentParamSyncService that is fed the sender's ttid and the raw JSON. It returns early when the service is not running. It parses the JSON, reads the "body" property into EnvChangeRequestBody, and quietly ignores messages that have no body or whose body deserializes to null. It starts from GetCurrent() and overwrites only Background, TimeOfDay and WeatherEffect, so other preset fields keep the Primary's values. It then passes the result to the existing ApplyEnvironmentPresetAsync, which I expect already does the apply and broadcast work, and I still need to confirm that.

Malformed JSON or a failed apply is logged as a warning and not rethrown, so one bad message cannot break message dispatch. The receive path that recognizes this message type still has to call the handler, and that lives elsewhere. Tests should check three things: only those three fields change, the call does nothing when the service is not running, and a missing body or invalid JSON is ignored without throwing.